The audio player wrapper in Utils.Audio tracks fade progress in a private field misspelled "isFaiding". The typo makes the fade logic harder to read and search for, and it looks careless to anyone maintaining the class. Rename the field to the correct spelling. Fading, the Volume setter cancelling a fade, and completion callbacks must all behave exactly as they do now.

The private bool isFaiding drives the fade state machine. Fade sets it to true and records the start volume, duration, end volume and callback. FadeUpdate checks it each frame, advances fadeTimeCounter by unscaled delta time, lerps the volume, and clears the flag once the counter passes fadeDuration, snapping the volume to fadeEndVolume and invoking onFadeCompleted. The Volume setter also clears it, so setting the volume by hand cancels any fade in progress. The only problem is the spelling. I rename the field to isFading and update every read and write of it: the Volume setter, the declaration, Fade, and both places in FadeUpdate.

Since the field is private, a plain rename is enough and nothing outside the class should refer to it. No other file changes alongside this one, but I still need to search the project for the old spelling in case something, such as a reflection-based lookup or an inspector reference, uses the name as a string. Behaviour should not change. A test worth keeping fades over a duration and checks that the volume ends at the target and the callback fires once. It also checks that setting Volume mid-fade stops further changes.